Two AI behaviours misbehave in trees. The clear-all-tasks host action does not report success after clearing the tasks, so any actions after it in a sequence never run. The has-target condition with `includeExecute` set still seems to reject a current target that another entity is executing. Both should work as designed, and tests should keep them that way.

For `HostAct_ClearTask`, the intent is plain. Once it has cleared the tasks, its job is done, so `Update` should return `BehaviorStatus.Success`. If it returns anything else, a sequence stops there and the actions placed after it are skipped. That is probably what makes it look broken in trees. The test can be minimal: a `CpxInput` with a fresh `BtWorkData(1)`, a new `CpxOutput`, and an assertion that the status is `Success`. It needs no entity, and I would like to confirm the action does not rely on one before the test depends on that.

For `AICon_HasTarget`, the case I need to pin is a target in `ActionMode.Execute` whose `TargetType.Executor` is a different entity. With `includeExecute = true`, that target should still count. The condition probably drops it today when the executor is not the asking entity, and I need to check that branch. I'll build the case with three entities: me, an Npc enemy target and a separate executor. I'll set the targets and mode, use `compare = true`, `type = TargetType.Current`, `entityType = EntityType.Npc`, and assert that `IsValidate` is true for a `TransitionContext` on me. All three ids must be disposed afterwards so they do not leak into other tests that use the shared world. The new tests need the `game.ai.machine`, condition core, `pure.behavior` and state-machine namespaces.